The shared runtime helpers have opaque names: the null-tolerant dispose call, the numeric rounding helper, the 2D point type, and the disposal collection types. Callers like this row view are hard to read and review. Rename them descriptively, leaving behaviour unchanged.

This row view constructs its overlay with a `QG` point at `count * lineHeight`. It disposes through `UJ.AB(textOverlay)`, which ignores a null target and disposes at once when the timeout is zero. It picks the row index from `GK.PB(pointAlolng) + this.Text - 1`. None of these names tell a reader what happens. I am renaming in place: `UJ` becomes `DisposableExtensions`, `AB` becomes `SafeDispose`, `GK` becomes `Numeric`, and the point type becomes `Point2D`. Thin wrappers or per-file using-aliases would leave two names for one thing. With real renames, the compiler catches every call site.

Every caller has to move too: the other views, the timeout helpers, `ZYB` with its `VC`/`TC` collection, and the `IG` point uses in the tile grid. Inside the helper class itself, the recursive extension calls and the timeout overload also need renaming. Logic must stay identical, including the null early return and the delayed-dispose branch. `PB` probably rounds up. It still needs a look whether that matches the comment's "whole part". A test should pin that the row index for a given scroll position is unchanged, and that disposing a null overlay is a no-op.